The scope that batches window updates never turns the window's redraw off or back on. Changes made inside it still repaint piece by piece and can flicker. Redraw should stay off for the whole scope and come back on at its end, so the window paints once.

The scope's comment says redraw is turned back on before the window and its children are invalidated, so the skipped painting is done once. The class holds `mHwnd` and `mSuppressedRedraw`, but nothing sends the window the message that switches redraw off or on. I'll declare `SendMessageW` from user32 with `WM_SETREDRAW` (0x000B). wParam zero turns redraw off and one turns it back on. I use the synchronous send, not a post, because the window must stop drawing before the scope's work starts and draw again before invalidation.

One private helper does both directions and records the state in `mSuppressedRedraw`. That lets the end of the scope restore redraw only if it was suppressed. The `MarshalAs(U1)` on the helper's bool matches the one-byte bool convention used elsewhere. It is unclear whether it does anything on a managed method. A test should check the recorded flag after each call, and that redraw is back on before the invalidation.